The client, promoter and owner detail loaders in WebCalls no longer match the shared entity model or the global slot where the loaded entity is kept. Both have been given clearer, more descriptive names: the manager field and the status, situation, interest and interest-level fields are now named differently. These loaders still write to the old names, so the project does not build. They need to fill the renamed fields and store the result under the new global name, with unchanged behaviour. That keeps the detail pages working after the wider naming cleanup.

Each of the three detail loaders (the client one, cNomecliPromService for promoters, and the owner one) reads one record from the "d" payload. Each copies the values into a new entity object and assigns it to Global.e before returning true. The client loader also fills Gerente, Estado, Situacao, InteressadoEm and NivelInteresse. The promoter and owner loaders fill only Gerente among those. The entity's properties are becoming Gestor, EstadoNome, SituacaoNome, InteressadoNome and InteresseNivel, and the global slot is becoming Global.entidade. These loaders are the writers that still use the old names.

I will keep this a pure rename in these methods. The JSON keys read from the response stay as they are, so "gerente" still feeds the manager field, and only the destination property names change. I considered keeping Global.e as an alias or adding forwarding properties on the entity, but that would leave two names for the same state. The rest of the app is moving to the new names in the same pass, with many WebCalls entry points renamed as well. So I will change the assignments and the summary comments that still say Global.e. Error behaviour stays exactly as it is. These methods have no try block, so missing fields or network errors still surface as exceptions, and the return value is still always true. The owner loader still requires TipoProprietario and OrigemPreenchimento.

Anything else that reads Global.e or the old property names still needs a look. That probably includes the detail pages, and any XAML bindings that use the property names as strings, since the compiler will not catch those. A test should load a client record and check three things: Global.entidade holds the new object, Gestor carries the value of "gerente", and the four status and interest fields carry their matching keys. The promoter and owner loaders need a similar check for Gestor.